When several people are put on guard control at once and one of them fails validation, the batch carries on, and only the last item's result is reported. A bad entry can be hidden or half-saved. Any failure should abort the whole batch, write nothing, and report that failure.

SaveGuardControls stages every item but the last with IsChangeWithoutSave set, and lets the last one trigger the single save. It keeps overwriting result with each SaveWithPrepareItem call and returns only the final one. If an earlier item fails, for example a company with an empty name, the loop carries on. Staged work from the items before it probably stays in the unit of work. The caller then sees the last item's outcome instead of the failure. That breaks the promise that the batch is written together.

I plan to check result.IsSuccess after each item. On the first failure I reset IsChangeWithoutSave to false, call uow.Rollback() to drop what is staged, and return that result at once. I still need to confirm that Rollback discards the staged entities. Resetting the flag matters so that later saves on this instance are not left in staging mode. The test should pass a list with a failing first item and check that the call fails and nothing is listed. A valid batch afterwards should still succeed on the same instance.